After an ANT+ device is disconnected and its channel released, a late message can still arrive on that channel. One case is an RX-fail-go-to-search event. Another is a broadcast. Today this crashes the message handler with a null reference. Late traffic on a channel that is no longer in use should be ignored quietly, and the disconnected device should stay disconnected.

The channel response handler looks up the channel entry with usedChannels.Where(d => d.Index == channelIndex).FirstOrDefault(). It then searches discoveredDevices with a lambda that reads cc.DeviceNumber and cc.DeviceTypeId. The broadcast path does the same thing with cc1. Right after a disconnect, the channel has already left usedChannels, so FirstOrDefault returns null. Each lambda then dereferences null and throws. A comment on the RX-fail branch already admits this. The code that follows already handles a missing device through its failedDevice != null and device != null checks. So the only gap is the dereference inside the lambdas.

The smallest fix is null-conditional access (cc?.DeviceNumber, cc1?.DeviceNumber, and the same for DeviceTypeId). When cc is null, the comparison is against null, which presumably no device's ToString() result equals. SingleOrDefault then returns null and the existing guards skip the work. An early return on a null cc would also work. But it would change the flow more, and in the RX-fail branch the trace line still runs before the lookup, which I want to keep. I'll rewrite the comment so it describes the new behaviour. The test should extend the existing disconnect scenario. After the channel is released, it sends event 0x08 on that channel number and then a broadcast. It asserts that nothing throws and that the strap's State stays DeviceState.Disconnected.